In the serial port class, the local flag that controls the read loops in the send/receive methods is called `errored`. It is true while reading should continue and goes false when a read throws, a terminator is found, or the deadline passes. The name says the opposite of what it means, which makes the timeout and terminator logic hard to follow and easy to break. The two thin `SendReceive` overloads also cast parameters that are already `Int32`. The code should read accurately, and timing, terminator handling and return values must stay exactly as they are.

The flag is used in two places. In the byte-buffer method it starts as true before the do/while loop. The catch around the read sets it to false and also sets `success` to false. After each pass it is ANDed with `timer > DateTime.Now`, and the loop runs while `bytesRemaining > 0` and the flag is true. In the string method it starts as true and gates the outer loop together with `moreToRead` and `withinTimeout`. It also gates the inner character-by-character loop in terminator mode. It is set back to true at the start of each terminator check and set to false once the terminator matches, and `moreToRead` is computed from it. In every case true means "keep going". So a reader who sees `errored` set to false at the moment the terminator arrives, or inside a catch, is pushed the wrong way.

The cause is only the name. The logic is consistent. It just doesn't describe what the flag holds. The surrounding comments already talk about "the loop flag" being cleared, so a name that says "keep reading" matches the comments too.

One option is to give the flag a real error meaning and negate it everywhere, so `errored` starts false and the loops test `!errored`. I'd rather not. That changes the truth value at every assignment and condition, including the `&&` with the deadline and the reset to true in the terminator scan. Each one is a chance to flip logic by mistake, and the terminator match isn't an error anyway, so the meaning would still be wrong. Failure is already reported through `success` in the buffer method. So I'll keep every value and operator exactly as it is, including the non-short-circuit `&` in the do/while condition, and rename the variable to `keepReading` in both methods.

The overloads `SendReceive(text, expectedLength)` and `SendReceive(text, expectedLength, timeoutMilliseconds)` cast `expectedLength` to `Int32` when it is already declared `Int32`. Dropping the cast changes nothing for overload resolution, since the argument type is identical. Removing it just stops it looking as if a conversion were needed.

The edge cases are about completeness, not behaviour. Every use inside each method has to be renamed, or the build breaks. That is the safe way to fail here, because a missed use can't compile silently against something else. I should still check that `keepReading` doesn't already name a field or another local in the class that could be captured or shadowed. Both flags are locals in separate methods, so using the same name in each is fine. The comments describing the deadline, terminator and negative-length paths should still read correctly with the new name, and I'll reread them.

No other code needs to change, since these are locals. Existing tests, or manual checks against a port, should confirm behaviour is unchanged. A read that throws should end the loop and make the buffer method report failure. The deadline passing should stop reading even when reads succeed. In terminator mode, reading should stop exactly at the terminator and leave later bytes in the port. Reaching `expectedLength` without a terminator should end the loop.